The tutorial test stops once quest 0-2 is cleared and the player is back in the garage. It never checks the next tutorial step. In that step the tutorial points at the info corner's button and then at the presents (quest 0-2's reward), and it should end at the menu's town step (point 12). The test should drive through that step too. If it fails, it should report the host's errors so a regression in the garage or presents flow shows up with context.

The test's Play helper taps, every 30 frames, whatever Allowed() returns, which is the part the tutorial lets the player touch. Failing that, it taps the first shown of the named buttons, and failing that, the map's next square. In the garage step after quest 0-2, the tutorial probably does not mark its target as touchable through that path. It only lights the target up, and the lit objects sit in Menu.m_tutorial_obj. With no button names passed, Play would find nothing to tap and would time out before reaching point 12. I could hard-code the info corner and presents button names. I would rather have Play also fall back to the lit object, so it follows whatever the tutorial highlights. Passing names would break as soon as the presents differ.

When Allowed() gives nothing, I take the last entry in m_tutorial_obj that is non-null and has a collider in its children. I tap that collider's gameObject, so the rest of Play, including the card flick logic, still gets something tappable. Entries may be null or destroyed, or may have no collider, so I skip those. If m_tutorial_obj is null, nothing changes. The new assertion checks that Point() reaches 12 and prints f.Host.Errors joined by newlines as the failure message.